The DIGIREG specification code does not compile. Two helper calls do not resolve: the property lookup used for the revolution control type, and the current-value lookup on the control unit type. The file needs to build again with its behavior unchanged, because the product and its settings grid depend on it.

The static setup builds RevolutionControlTypeProperty by calling SubProperty on Product.SpecificationProperty with an unqualified PropertyOf<Specification>("RevolutionControlType"). Later, the control unit update reads the price list key through an unqualified CurrentOrDefault(Data.ControlUnit.Type). Neither name is in scope as a bare call here. PropertyOf probably lives on LorsaRa.Common.PropertyDefinitions.Helper, and CurrentOrDefault is probably an extension method that is already reachable through the existing usings. I'll fully qualify PropertyOf rather than add a using static. A using static would pull every Helper member into the file and could clash with other names. For CurrentOrDefault I'll call it in extension form on Data.ControlUnit.Type, which matches how it is meant to be used and needs no new import.

Neither edit should change behavior. An empty or missing control unit type still leaves Owner.Type alone, and a non-empty key is still passed through Invariant. It is worth checking that the qualified Helper.PropertyOf resolves to the same overload the call expected. Beyond a clean build, a test should confirm that RevolutionControlTypeProperty keeps its MARSystem group and its "RevolutionControlType" name. It should also confirm that Owner.Type changes only when the control unit type is non-empty.